Several structural design nodes misbehave in ordinary models. Re-associating an analytical member with a physical element that is already linked frees only one of the old partners, so a stale link survives. Concrete beams are refused as rebar hosts whenever the UI language does not show "Yes". A window or door in a curved wall makes the opening node throw. A point load with no load case fails silently. Each case should give a clear result instead: both old links freed, hosting judged on the actual value, nulls with a warning, and a logged failure.

Right now `AssociateElement` with `editExistingAssociation` set breaks at most one existing link. It checks the analytical side first and only falls through to the physical side in an else branch. So if the new analytical member is already linked and the physical element is linked to some other member, that other member keeps its link. The rebar-host check compares `AsValueString()` to "Yes", which depends on the display language. The opening code casts the host's largest face straight to `PlanarFace`, which throws on a curved wall. The hosted point load catches every exception and drops it, so a null load case simply yields nothing with no report.

For the association, I want both old partners freed. I will not just turn the else into an independent if using the flag computed earlier. If the two inputs were linked to each other, the first removal has already freed the physical side. So the physical side has to be asked again after that removal. I also want both inputs null-checked before reading their ids. The rebar check should read the stored integer, 1 meaning yes. The face cast becomes a safe cast that logs "The host's largest face is not planar." and returns the dictionary of nulls. The load node should log its exception as a warning instead of swallowing it.

The tests need to cover each case. For the association, I add a second member linked to the steel beam, then re-associate the first member with that beam using edit. Both the concrete beam and the second member must come back with no associated element. For rebar, I set the can-host parameter to 1 before asking for concrete characteristics. For the curved face, I give the wall's geometry a solid made of a non-planar `Face` subclass and expect every window value to be null. For the load, a null load case must return null and create no `PointLoad`; the expected warning is probably a `NullReferenceException` message.

I also want to pin down that a beam whose structural material is set to the invalid id still yields a member whose `MaterialId` is `InvalidElementId`. The member creation path still needs a look to confirm it does not fail there. The expected warnings list has to grow in order with the non-planar message and the load's exception message, after the existing entries, which stay unchanged.